When someone streams or publishes video, they can drag the face-camera window on the video HUD and resize it from its corner. That position and size are lost whenever the HUD is closed and opened again. The window always comes back at its default place and size, so the user has to arrange it again each time. The HUD should come back with the face window where the user last left it. The defaults should still apply the first time, before the user has adjusted anything. A test should cover closing and reopening the HUD.

Right now the face window's geometry is stored in VideoHostingManager, and both the HUD and the face-camera component overwrite it. VideoHostingHUD's setup calls _faceCamera.Init(), which reapplies the stored geometry. Straight after, it calls _faceCamera.ResetFaceCameraWindow(), which replaces that geometry with the defaults. VideoHostingHUDFaceCamera's own setup, the one that sets the sprite's localScale from uirootCorrect, also calls ResetFaceCameraWindow() unconditionally before Init(). So every time the HUD is created, the stored values are reset to the defaults, and the user's drag never survives.

The defaults are still needed on the very first creation. Otherwise the window starts with zero geometry. I need a way to tell "nothing stored yet" from "the user has set something". The stored width works for this: a real window never has zero width, while a zero X is a perfectly valid position. So in both places I reset only when the width is 0. In the HUD that is VideoHostingManager.instance.GetFaceCameraWindowWidth() == 0, and in the face-camera component it is its own GetFaceCameraWindowW() == 0. Init() still runs every time, so it applies whichever geometry is current and still forces the adjust mode off.

I considered two other approaches. Dropping the reset calls entirely would leave the first-ever HUD with no sensible window. Adding a separate "has been adjusted" flag to the manager would mean more state to keep in sync, when a zero width already means nothing has been stored. Both call sites have to change together: fixing only the HUD would still leave the face camera's own setup wiping the geometry when the overlay is made again.

There are a few edge cases. The check looks only at width, not height or position. That is fine as long as the default reset and the user's resize always set a non-zero width. I should probably confirm that the corner drag cannot shrink the width to 0, because that would silently bring the defaults back. The stored values also live only as long as the manager holds them. If the manager itself is recreated, it probably starts from zero again, and the defaults return, which seems acceptable.

The test needs a working scene even though the HUD prefab is not available. I build a UIRoot with a CameraUI child under a UIManager, plus a ResourcesManager, a VideoHostingManager and a blank SystemText. I also create a GameMgr with an InputMgr set through reflection, because the face window turns input off while it is being adjusted. The prefab is an inactive VideoHostingHUD whose serialized fields I fill by reflection with blank child objects. Transform fields get a UIEventListener, and the VideoHostingHUDFaceCamera part is filled the same way. Then I put the prefab into UIManager's private VideoHostingHUDPrefab field.

The test creates the HUD in Publishing mode and steps the engine loop once. It then sets X to 300 and width to 150 through the manager, destroys the HUD, creates it again and steps once more. Finally it asserts that the manager still reports 300 and 150. Before the fix, the reset on the second creation would overwrite both values. The finally block restores SystemText, destroys the GameMgr and resets the engine loop so other tests are unaffected.